The shared helper class with the rounding, month-year and number-to-words routines has an unclear name, QuameTia, and the exception helper is called BelvaVik. Callers across the BLL, DAL and tests should reference these under descriptive names, so the code reads plainly and new contributors can find the right helpers.

The net-salary test in this file inserts an atten row for employee 9311 with new_basic 10.01. It calls SalaryProcessDB.UpdateNetSalary with the NextToRupee member of the RndOffNetSalary enum and expects net_sal to come out as 11. The enum is reached through QuameTia, whose name says nothing about what the class holds: RoundOff, RoundOffNetSalary, month-start and month-end dates, ConvertNumberToWord and similar general routines. Once the class takes a descriptive name, every qualified reference has to follow. That includes this test, the static using in the payslip DAL, and the doc comment on UpdateNetSalary.

I am keeping the test's behaviour the same. Only the qualifier on the enum changes, and the cast to byte and the expected value of 11 stay as they are, so the test still checks that NextToRupee rounds 10.01 up. The exception helper's type and its nested enum are being renamed alongside. Any remaining references in files I haven't touched still need a search, because a single stale QuameTia or BelvaVik reference will break the build.